The licence-generation test breaks once the enterprise holds more than one company, for example after a split test runs against the same fixture. It should check the fixture company's own entry in the licence, whatever other companies the enterprise holds, so the result does not depend on test order.

The test decrypts the licence from GenerateLicense and takes `licence["company_detail"].Single()`. That assumes the enterprise has exactly one company. Other tests split companies inside the same enterprise. The split-off company now keeps its subscription after a restore, and the splitting user is mapped to it. So the licence probably lists several company lines, and `Single()` throws, or the test passes or fails depending on which tests ran first. The later assertions compare `company_id` and `to_period` against the `ent_subscription` row for `@c`, so the line picked must be the fixture company's own.

I could clean up split-off companies after each split test, but that spreads the fix across other tests and is fragile. `First()` would pick whichever line comes first, which may belong to another company. Instead I keep `Single`, but with a predicate matching `company_id` to `company.CompanyId`. That still fails if our company is missing or listed twice, and it tolerates sibling companies. The existing assertions on enterprise, machine, company id and end date stay as they are.